The SCM UI utility code does not compile: one mode check names an enum member, BasicMode, that the ModeOfOperation enum does not have. A login callback is also passed as an anonymous delegate with no clear target type. Basic-mode detection should test for the command-line client mode so that the build succeeds again.

The helper that decides whether we run in basic mode compares ClientEnvironment.ModeOfOperation with ModeOfOperation.BasicMode. The enum only knows GUI and CLIENT_SCM, so that reference fails to build. "Basic" is simply what some callers call the command-line client mode. The right comparison is therefore against CLIENT_SCM. I won't add an alias member to the enum, because that would spread a second name for the same mode. I'm fixing the Disconnected checks in the related utility code the same way and adding a doc note to the enum about the other names. The helper still reads the mode on every call, so the existing comment about the title and message disagreeing if the mode changes stays accurate.

In the refresh-remote-changes path, FilesystemUtil.DoLoginOperation receives an anonymous delegate. That probably can't be bound without a delegate type, maybe because of overloads. I'm casting it to System.Threading.ThreadStart so the compiler knows the target. The body still runs only after the login succeeds. A test should check that the helper returns true only under CLIENT_SCM and false under GUI.